When the install location cannot be read from the registry (the value is missing or empty), listing installed apps treats nearly every app as missing and deletes it from the database. A registry problem should not permanently wipe app records. Apps whose folders are really gone should still be cleaned up whenever the pipeline folder is actually known.

Right now `tmp` comes from the registry and `pipelinePath` is built inside a try. A null `tmp` makes `Path.Combine` throw, which is swallowed, so `pipelinePath` stays empty. An empty `tmp` is worse: the combine succeeds and yields the relative "Pipeline\addins". In both cases each app's path then resolves against the working directory instead of the real install root. Apps with relative install paths fail the `Directory.Exists` or manifest check, land in `removedAppID`, and the loop calls `DeleteApp` for each one. A transient or missing registry value therefore becomes permanent data loss.

I will build `pipelinePath` only when `tmp` is non-empty, and run the deletion loop only when `pipelinePath` is non-empty. I am not changing the per-app check. Apps that cannot be located are still left out of `results` for this call, and absolute install paths still resolve on their own. Only the destructive step is gated. I will also update the comment so it says deletion depends on knowing the pipeline folder. A test should confirm that with the registry value null or empty, `DeleteApp` is never called. It should also confirm that with a valid root, apps lacking a folder or a manifest.config are still deleted.